The generated `GetId()` methods on Ebx classes are full of explicit `(string)` and `(CString)` casts around `__id` and the returned type names. These casts are noise and make every class harder to read. Since `CString` already converts to and from `string` implicitly, the wanted outcome is the same ids with the casts dropped, and the cleanup applied the same way across every Ebx class.

Right now `GetId()` casts `__id` to `string` before comparing it with "". It also wraps both return values in `(CString)`: the namespace-qualified name and the bare `GetType().Name`. The logic is fine. If `__id` is empty, it uses the class name, prefixed with `EbxClassMetaAttribute.Namespace` when `GlobalAttributes.DisplayModuleInClassId` is set and the namespace is not empty. Otherwise it returns `__id`. The casts are redundant as long as `CString` has implicit conversions to and from `string`. Two sibling classes already return `GetType().Name` without a cast, which suggests the conversion from `string` exists.

So I only drop the casts, not the branching. One thing I still need to confirm is how `__id == ""` binds. If `CString` defines its own equality operator against `string`, that operator is called instead of a string compare. It has to treat an empty or null `CString` exactly as the old cast did. The same edit goes into every generated Ebx class with this pattern. A test should check that a default-id object still returns `Namespace.TypeName` or `TypeName`, and that a set `__id` is returned unchanged.